Attachments and authorisations whose type gets no recognised extension show up with mangled names: every dot is stripped, so a file like "informe.v2.txt" appears as "informev2txt". These names should appear exactly as stored. Names with a known extension should still hide it as they do now.

Today the presenter sets info.Name from adj.DgadNombre.Replace("." + info.Extension, "") for both the attachment list and the authorisations list. Only some types get an extension set, such as photos and pdf or msword documents. For any other type, Extension stays null. In C#, "." + null is just ".", so Replace removes every dot in the stored name instead of a suffix. That is the corruption users see. The fix is to check for null first. When Extension is null, I keep DgadNombre as it is. Otherwise I keep the current Replace, so "plano.pdf" still shows as "plano".

I am not changing how the stripping works for known extensions. That keeps this fix small. The same expression appears in the Droid inspection view and in the InspectionProvider presenter, so they all need the same guard to stay consistent. I still need to check that UpdateFillAdjuntos does not add a stray "." when it saves a name with a null extension. A test should check three things: a name with dots and an unrecognised mimetype stays whole, a pdf still loses ".pdf", and authorisations behave the same way.